The reference-arm delta cell in the results HTML is built from a local called `fmtSeekbar`. That name has nothing to do with the value, which is measured reference-arm length minus nominal, converted to user units. It misleads anyone reading or editing the report code. The variable should be renamed to say what it holds.

The code computes `m_results.RefArmLength - m_results.Constants.RefArmNominal`. It converts the result with `LinearUnitsToUserUnits`, formats it with `FormatLinearToString`, and stores the string in `fmtSeekbar`. That string then fills the first placeholder of the `<td width=225 ...>` cell, next to `strUnits`. The comment above it already calls this value a delta measured against nominal, but the variable name suggests a seekbar or slider. It is unclear why it has that name. The mismatch makes the formatting harder to follow and easy to confuse with other fields.

I'm renaming the local to `fmtRefArmDelta` and changing its one use in the `String.Format` call. The arithmetic, the unit conversion and the HTML text stay exactly as they are, so the rendered cell should be byte-for-byte identical. It's worth checking whether other columns in this file use the same misleading name, and renaming them the same way if so. A test only needs to confirm the output string is unchanged for a known measured and nominal pair.